Checking a Zwift device type for remote-control or encryption needs takes a verbose static helper call that passes the type in as an argument. Callers want to ask the device type itself, as in deviceType.IsRemoteControlDevice(), so that connection and pairing code reads more naturally.

IsRemoteControlDevice and RequiresEncryption are public static methods in this Zwift BLE helper. Each takes a ZwiftDeviceType and compares it against fixed enum values. For example, RequiresEncryption is true only for ClickV1RemoteControl, PlayRemoteControlRight and PlayRemoteControlLeft. I want to call them as extension methods on the enum. Adding `this` to the parameter does that without changing any logic. Existing calls of the form ClassName.Method(type) still compile, so nothing breaks. I prefer this over moving the checks into a new wrapper type, because the enum has no behaviour of its own and wrapping it would mean rewriting every call site.

Extension methods only work if the enclosing class is static and non-generic. I need to check that this class is declared static. If it is not, the change fails to compile. I also need to confirm that no instance method elsewhere has the same name, which would shadow these. In other files I will switch call sites to the extension form. A test should check that both methods still return the same results for every enum value.